The firmware update on the DEVICE page cannot be exercised end to end. The download address is fixed in code, so it cannot be pointed at the test cloud. On one band family the installation never starts once the DFU-mode band is found. Repeated updates pile up scan handlers. A failed download leaves the band marked as busy, so the next sync skips it. I want updates for both simulated bands to download from the configured repository, restart the band, upload to completion and re-initialise it. A missing package should show its error and free the band.

Today the band drivers build their firmware download address from a fixed repository base, and so does the app-logo download. The test host cannot redirect either one, so an update in the harness never reaches the simulated cloud. The DFU scan subscribes `DeviceDfuDiscovered` to `DeviceDiscovered` on every update and never unsubscribes, as the driver's own comment says, so handlers stack and the scan keeps running. In one driver the body of `DeviceDfuDiscovered` sends a Connected event and then does nothing useful inside its try block. No installation is ever started, so Uploading and DfuCompleted can never follow. In the view model, a completed update nulls the APDevice and calls `InitAPDeviceAsync` directly. That probably bypasses whatever raises `DeviceInitialized` on the BLE service. Only `DfuFailed` clears `DfuUpdating` and `Communicating`; a plain `Error` from a failed download leaves the band flagged as communicating.

The repository base should be configuration, like `signalRUrl`. I'll read `reposUrl`, and `placesApiUrl` alongside it, from the app config at startup, falling back to the existing `Globals` value. Every hardcoded prefix then becomes `Globals.ReposUrl`, and the test settings point both at paths under the cloud's base URL. I prefer this to a test-only override because the app-logo download benefits too, and the code already reads other URLs this way.

For the scan, the handler unsubscribes itself and stops scanning the moment it sees the DFU-ready device. I'd rather do that than unsubscribe before subscribing in the update method, because it also ends the scan promptly. The scan-starting comment then needs rewording. In the driver that never installed anything, I'll resolve the native address through `NativeDeviceIdHelper` and build a `Laerdal.Dfu.DfuInstallation` from the downloaded package. Its StateChanged and ProgressChanged feed `DeviceDfuProgressEvent`, with progress scaled to a percentage under the Uploading state. Then I start it. In the view model I'll re-initialise through `Globals.Ble.InitDevice`, so the rest of the app sees the band come back, and I'll treat `Error` like `DfuFailed`.

One knock-on effect matters. The cloud seed offers a newer S7 firmware, 20220301.S7.1.NX, than the band carries. Once the update path works, every pairing test would meet an upgrade prompt. So the devices tests get an `OfferS7` helper that writes the model's `lastFirmware` into the device row's Notes2, by default set to the band's own version. The constructor calls it, and the other test class that loads the S7 peripherals does too. The update tests call it again with the newer version, or with one the repository lacks, to get a 404.

Edge cases I care about: a missing package must surface as the "Error during update… fileNotFound" message and must free the band so a later sync still produces a workout log. Re-initialisation should happen exactly once, not once per stacked handler. Progress should end at 100.

The tests should pin down the following. For the S7, pairing shows the prompt, and the update emits Validating, EnablingDfuMode, Uploading and DfuCompleted in that order, with the last Uploading at 100. The band is initialised once, and a sync afterwards yields a single workout log. The F band, loaded from its own peripherals file, goes through Downloading, EnablingDfuMode, Uploading and DfuCompleted and is initialised once. The 404 case shows the error, and the next sync still yields one log. I'll also assert that the DEVICE page in the settings pairing test isn't stuck on "-- loading".